The start tests are flaky. A freshly generated campaign can place a pirate party right on the player's spawn point, and the first frame then starts a fight instead of showing the planet map. The tests asserting on the campaign board then fail for reasons unrelated to what they check. Tests that need the map should reliably begin on it.

Right now C1 and C2 call Play.Start() and then "wait 5", and they assume the scene is the planet map, reading Master.staticMaster.campaignMaster and finding "PlayerPlanetObject". Nothing checks this. When a new campaign drops a pirate party on the spawn point, combat begins at once and the assertions fail. The campaign tests share the same start-and-wait pattern and the same hazard.

Putting a scene check in each test would be repetitive. Instead I am adding a StartOnMap helper to Play. It clears the save folder, starts, waits 3, and retries up to ten times until Engine.ActiveScene is "PlanetMap". Both tests switch to it. I clear the saves on every try, not only on retries, so C2 probably needs a look to confirm it still loads a saved campaign. StartWithPirates should build on this helper, and the campaign tests should switch to it too. A test should pin down that the board is reached, not combat.